The cast helpers in the generated interop wrappers hold the incoming object in a local named `sx_obj`, which says nothing about its role and makes the bridging code hard to read and review. I'd like the local renamed to something that reads naturally as the object being cast. Every wrapper class should use the same name. Behaviour must stay exactly as it is, including how null and derived types are handled.

In WrpCs_EmlxLoad_5F899240 there are two cast entry points. The first converts `iarg_0` through `ToDualGensInstance` and treats null as a successful cast, writing it out through `FromObjInstance` and returning 1. It then accepts any instance of `Aspose.Email.EmlxLoadOptions` or a derived type and returns 0 for anything else. The second uses `ToNotNullInstance` with an `is` pattern that binds `sx_obj`. The local means nothing as written. I'll call it `source`, because it is the object being cast from. The comments already explain the null and subclass rules, so I'll leave them alone.

This is purely a rename. Every reference has to change together: the declaration, the null check, the type test and both `FromObjInstance` calls in the first method, and the pattern variable in the second. The return values, the exception handling and the type being tested all stay the same. The same template repeats in the other wrapper classes, such as the EmlValidationError, ExchangeException, EmlValidationErrorCollection and EmlSaveOptions ones, so I'll rename it there as well to keep the code uniform. The `Ns_Y` alias elsewhere probably deserves a readable name too, like `Wrp`, in the same pass. There's no new behaviour to test. Existing tests should still pin down the current rules: null gives 1 with a null handle, a matching or derived type gives 1, an unrelated type gives 0, and everything has to compile cleanly.